A transfer line's cash-session amount is empty unless some code happens to fill it in, so anything that shows its denominations comes out blank. Lines should fetch their own amount on demand and expose their voucher under the name the shared views expect.

Today CajaFormaPago on the line is a plain auto-property. A line loaded from the database has nothing in it unless a caller assigns it, so code that reads the amount or its denominations for each line gets Nothing or stale data. I plan to turn it into a lazily loaded property backed by a field. On first read it queries caja_forma_pago by transferencia_linea_id = id through ConsultarUno and caches the result. The setter still lets a caller inject a value. I prefer this to loading the amount eagerly wherever lines are built, because only some callers need it and it spares every existing load path from changes.

Edge cases: an unsaved line (id not above 0) skips the query. A line with no matching row falls back to a new, empty caja_forma_pago, so callers never have to check for Nothing. That empty instance is cached, so if a row is inserted later, the same object won't see it. I'm also adding v_comprobante as an alias of vComprobante, probably so that bindings using that spelling resolve on lines too. Tests should cover id 0 returning an empty object with no query, a matching row being returned, and an assigned value taking precedence.